The string-list editor control lets users edit an existing entry, but they cannot add a new string. Hosting forms also have no way to load the list or read it back, and no notification when the user changes it. I want an "add" action that prompts for a validated string. I want the list contents to be readable and settable by the host. I want an event raised when the list actually changes, so settings pages can track modifications.

Right now the control edits the selected item by showing a StringInputDialog with _Caption, _EditCaption and the _IsValid validator, and it writes the result back into ItemList.Items. There is no path for adding a string. Callers also have no public way to populate ItemList or read its contents. Adding should reuse the same dialog setup so validation stays consistent. I'll put the dialog work in a protected virtual AddItem so subclasses can substitute their own input UI. The click handler, _AddString_Click, compares ItemList.Items.Count before and after and raises the change notification only if the count changed. That way a cancelled dialog doesn't report a modification, and an override that adds nothing doesn't either.

For notification I'll raise two events from a protected virtual OnValuesChanged. ValuesChanged carries a StringListEventArgs with Modified set to true. Changed is a plain EventHandler for generic consumers. Both go through explicit add/remove accessors on the _ValuesChanged and _Changed backing fields, which I still need to confirm are declared. The Strings setter clears the list and refills it without raising the events, because programmatic loads shouldn't count as user edits. Values exposes the live item collection as IEnumerable. A test should check three things: cancelling the add dialog raises nothing; a successful add raises both events once; the Strings getter and setter round-trip without firing.